Several UI test classes each carry their own copy of the same helpers: walking a tree view by a path of node texts, invoking a control's private event handler through reflection, and running xdotool while keeping the form's messages pumped. They should share one copy so fixes apply everywhere.

The shared test helper class Ui already holds ClearBindings and probably WaitFor, Find and Item. Meanwhile at least two test classes each define an identical Node(params string[]) that walks tree.Nodes by text. At least three define a static Xdotool that starts xdotool and loops on WaitForExit(10) with Application.DoEvents, so the form's thread keeps running the capture polls. One class has a Call helper for non-public instance methods, while others write the same GetMethod/Invoke call inline, for gridUsage_CellClick and tabCommand_Enter. I'll move these into Ui as public statics: Node takes the TreeView explicitly, Call keeps the Instance|NonPublic lookup, and Xdotool keeps the polling loop.

The existing Node wrappers can stay as one-line forwards so call sites don't change. The other references become Ui.Xdotool and Ui.Call. The inline reflection calls switch to Ui.Call, with their object arrays turned into params. Ui needs System.Reflection imported for BindingFlags, which still needs a look. Behaviour must stay the same, so the existing capture and click tests passing unchanged is the check.